In the method that loads the bank master key rows, a local variable called `query` holds only the quoted ORDER BY argument, not the SQL statement. Readers take it for the full command. It should be named for what it holds, with behaviour unchanged.

Today `GetMasterKeyData` builds a string in a local named `query`. It wraps `orderByColumn` in single quotes, doubling any embedded quotes, or yields an empty quoted string when the trimmed column is blank. It then appends that string to "EXECUTE spBankMasterGetKeyRows " inside the `GetDataTable` call. The real statement is assembled inline and never stored, so the name `query` describes the wrong thing. Someone reading or changing the method could easily assume the variable holds the whole command.

I'm renaming the local to `orderByParam` in its declaration, its assignment and its use, and changing nothing else. The quoting expression, the empty-string branch and the catch on `SqlException` all stay as they are, so blank, whitespace-only and quote-containing inputs produce the same text as before. Nothing outside the method refers to a local, so no other code needs touching. A test only needs to confirm that the command text passed to `GetDataTable` is the same for an ordinary column name, a blank one and one containing an apostrophe.